The MIMOSA activity still refers to the old input-mode names Normal and Batch. The input-mode values are being renamed to Interactive and Background elsewhere in the project. Update this activity to use the new names so it builds and keeps its behaviour. It should still run PICK when interactive and LINE in batch otherwise.

At present, GetCommandLineArgs emits "/INTER=PICK" when InputMode is InputMode.Normal. For any other value it emits "/INTER=LINE /BATCH=ON". SetPropertyStatus disables the input-mode control and picks InputMode.Batch when CmdInputFile is not blank, and InputMode.Normal otherwise. Since the enum members are now Interactive and Background, these references stop compiling. The fix is a straight rename that keeps the mapping: Normal becomes Interactive and Batch becomes Background. I won't use this to change the logic. The comparison should still single out the interactive value, so any non-interactive mode falls through to LINE with batch on, as it does today.

Other activities and any saved settings that store the enum by name probably need the same rename. That still needs a look. A test should check two things. With a command input file set, InputMode should be Background and the args should read "/INTER=LINE /BATCH=ON". With no file set, it should be Interactive and the args should read "/INTER=PICK".